The data-exchange-table download reports its per-table results, progress and final outcome with opaque status values such as Status_0, Status_1, Status_3 and StatusF_1. Other processes use different spellings for the same ideas, such as Start, Processing, Status_Start and a lowercase success. Progress notifications also do not say which device they belong to, and they may arrive out of order. Listeners need one readable set of statuses across all processes, in-order progress tagged with the device ID, and a finish notification that also states a failure type.

Today the download state machine marks each table in asDataExTableInfo.DataExTableInfoList with ResultStatus.Status_1 when it is done. That happens in two places: when the verify codes match and no write is needed, and after the finish request succeeds. The failure path marks a table Status_0, and the other terminal path marks it StatusF_1. Progress goes through InvokeAsyncOnProgressEvent using ProgressStatus.Status_1 for each written block, Status_3 for completion, Status_2 on failure and StatusF_1 on the last path. None of these calls carries a device. A listener can only tell what a value means by reading this state machine, and with more than one device in flight it cannot tell which one is reporting.

The cause is that each process grew its own status vocabulary. The upload process uses Start, Running and a lowercase success. The IO module scan uses Status_Start, Status_Process and Status_Success. The module-setting download uses Start and Processing. I am moving all of them onto one shared set: Begin, Running, Completed, Aborted and None for progress, and Success, Failure and None for results. In this file the mapping is direct. Status_1 becomes Success for table results and Running for progress. Status_3 becomes Completed. Status_0 becomes Failure, and Status_2 becomes Aborted. StatusF_1 becomes None for both the table result and the progress report.

For progress I am switching to InvokeSyncOnProgressEvent and passing this.asDataExTableInfo.DeviceID. The synchronous call means block-by-block Running reports reach the listener in order, before the next Send4253Func goes out. The device ID lets a UI that drives several devices route each report correctly. The cost is that a slow progress handler now holds up the transfer, so handlers should stay light. I could have left progress asynchronous and only added the ID. But async delivery can reorder Increment values, and that is exactly what a progress bar should not see. The finish notification stays on InvokeAsyncOnFinishEvent, which now also takes a FailureType argument. All three terminal paths in this file pass FailureType.None. Whether the Failure path should report something more specific probably needs a look once the failure kinds are defined.

The control flow itself does not change. On Failure, if curIndex is still within the list and that entry IsAlreadyUsed, the table is marked Failure and the machine goes back to PrepareDownloadDataEx for the next table. Otherwise it reports Aborted at the current progress.Value rather than MaxValue, then finishes with Failure. The other terminal path behaves the same way but uses None. Success still forces progress to MaxValue before reporting Completed. A run can therefore finish with Success even if some tables carry Failure, as long as they were skipped through the IsAlreadyUsed branch.

Everything else that consumes these enums has to move in step. That includes the upload and IO-scan processes, the module-setting download, the enum definitions, the base class that now offers the synchronous progress invoker with an ID parameter, and any listener that switches on the old names. The module-setting download calls the sync invoker without a device ID, so the base class probably keeps an overload for that. Some comments here still refer to tables being marked Status_1, and their wording is worth revisiting so it matches the new names.

A test should run a download against a fake communication layer. In the all-tables-match case, every table should end as Success. Each progress report should carry the expected DeviceID, and the Running values should arrive strictly increasing. The last report should be Completed with value equal to MaxValue, followed by a finish with Success and FailureType.None. A second case should fail a send on a used table, check that the table becomes Failure and the next table is still attempted. It should also check that a failure with no usable next table produces Aborted at the current value and a Failure finish.